The GUI test classes each keep their own copy of the canvas field and of the helper that places a construct the way a palette click followed by a canvas click does. A new suite of edit-dialog tests needs the same helper. The placement helper should live in one place that every GUI test can use, instead of being copied once more.

ArchivoTest declares its own private `lienzo` field and a private `Poner` method. `Poner` builds an `AgregarConstructoEventArgs` at the given coordinates, gives it a new `Guid`, calls `lienzo.AgregarConstructo`, and returns the id. LienzoTest carries almost the same method, plus a call to `arbol.RefrescarVisualizador`. The editor dialog tests need this placement too, so I am moving the `lienzo` field and the plain `Poner` into the `Gui` base class as protected members. A shared base class fits better than a third copy or a separate helper type, because all of these fixtures already inherit from `Gui`.

In ArchivoTest I delete the local field and method. It then uses the inherited ones. Its constructor has to assign `lienzo` exactly as before, and I still need to check that it does. LienzoTest keeps its tree refresh by hiding the base method with `new` and calling `base.Poner` first. The tests that matter here are the existing ArchivoTest cases: they should pass unchanged, which shows the inherited helper places constructs the same way.